When the start URL has only a host and no path after it, for example just "http://" plus a host name, opening the window crashes. It should work out the site address from the host alone, so users who configure a bare host can still get into the submission pages.

The constructor strips the "http://" prefix from startUrl, then takes everything up to the first "/" to build siteUrl, and baseUrl becomes siteUrl plus "/sb/". When no slash follows the host, IndexOf returns -1 and Substring(0, -1) throws, so the form never opens. The fix is to keep the index in a local, and when it is -1 use the whole remainder as the host. Otherwise, take the part before the slash as it does today. This keeps the existing behaviour for URLs that have a path. Adding a trailing slash to the configured URL would only move the problem onto users.

The other window that builds its baseUrl from startUrl in the same way has the same fault, so I give it the same guard. Both still assume an "http://" prefix, and that assumption is unchanged. A test should check that a bare host gives a baseUrl of that host plus "/sb/", and that a host with a path gives the same result as before.